Multiplayer does not keep tile entities consistent between a client and the server. When a client's player opens a chest, the server does not lock it, so the server's own player can open the same chest at the same time. Changes made on the server, such as a campfire burning fuel, never show up on connected clients. A door placed by a client's player does not carry that player as owner on the server or on other clients. Locks, tile entity state and ownership should all agree across every end, so players cannot open the same container at once and doors keep their access rules.

Today `GameManager.TELockServer` always runs locally. It looks up the tile entity and records the opener in `lockedTileEntities`, whichever side calls it. On a client that fills the client's own dictionary and the server never learns of it. Unlocking already goes client to server through `TEUnlockPacket`, so the unlock path works but the lock path does not. Tile entity state only moves when someone sends a `TileEntityPacket` by hand. The current test does exactly that from the client, and nothing carries server-side changes back out.

For the lock, the least intrusive fix is inside `TELockServer`: when `!isServer`, send a packet with the same five arguments to the server and return. The server then runs the existing logic, and that logic already refuses when another entity holds the lock. The new packet needs its own `PackageType` value and a case in the factory switch, next to `TEUnlockServer`. Its Write calls `base.Write` and then five ints, and its size is 20. I could have made block activation talk to the network directly, but routing through `TELockServer` covers every caller at once.

For state, I'd rather not scatter sends through each tile entity. `World.Tick` already walks every chunk's tile entities and calls `UpdateTick`. Right after that, if `isChangeUnsent` is set, I clear it and send a `TileEntityPacket`. A remote world sends to the server. The server sends to all connected clients. That handles both directions in one place. I still need to check that each setter that should replicate actually sets `isChangeUnsent`, and that receiving a packet does not re-mark the entity and cause echoing.

Ownership is the third problem. In `World.PlaceBlock`, `SetBlockRPC` on a client probably only forwards the change to the server. So when `SetOwnerOnPlace` runs, the client's own world has no tile entity to give an owner. Having a remote world also call `SetBlock` locally means the owner lands on the client's door. The tick path should then carry it to the server, and from the server to other clients. This still needs a check to confirm the owner field is flagged as an unsent change.

The tests must tell the players apart. Both ends currently name the player "Player", so owner and persistent-player checks by name would pass by accident. I'll add a `Client(name)` helper on `Ends` that sets `GameManager.PlayerName` around construction and then restores "Player". `Ends` uses it to name its client "Client", and the existing assertions on `persistentPlayers` and `playerDataFiles` change to that name. The helper also lets a test start a second client.

The tests should pin down several things. The new packet goes in the serialization round-trip list. A client activating a chest leaves the server's `lockedTileEntities` holding the client player's id. The server's local player activating that chest does not take the lock away. An unlock packet from the client empties the dictionary. Fuel set on the server's campfire makes the client's campfire operate with coal as its burning item. For a door placed by the client, both the server's world and a second client's world eventually show "No Access" to the server's player and "Press <{0}> to use" to the client's player.